When the app is already running and another instance is launched, its arguments reach the running instance only once. After that, later launches' arguments seem to be dropped. Every successive instance's arguments should be delivered to the running app, not just the first.

Right now ListenForArgumentsFromSuccessiveInstances takes _lock and returns early if _listener is already set or _disposed is true. Otherwise it creates the background "ProcessController" thread running Listen and stores it in _listener. Nothing ever clears _listener. So if Listen ends after serving a connection, which it probably does, and the code calls ListenForArgumentsFromSuccessiveInstances again to listen for the next one, the guard turns that call into a no-op. From then on nobody is listening on the pipe.

I could reset _listener when Listen ends, but that adds more shared state to coordinate under the lock. The simpler route is to drop the _listener field and have each call start a fresh background thread. Doing that also drops the early return on _disposed. I need to check that Listen, or the code that calls it again, still stops once the controller is disposed. I also need to check that no caller calls it twice at once, which would race on _server. The related call sites in other files have to match this. A test should launch two successive instances and assert that ArgumentsReceived fires for both.